Several small spots in PlayerProgress are noisier than they need to be. Integer volume defaults carry a pointless cast, a few helpers store a value in a temporary only to return it, and ForcePrefsSave sets the save flag with a bare literal where a named flag would say what it means. Tidy these so the code reads clearly, and keep the behaviour exactly the same.

The reset code sets MusicVol and SFXVol with (int)(500), which casts a literal that is already an int. DateFirstPlayed is computed into a local t and then copied over. getTimeString keeps getMainTime() in t, passes it to makeatimestring, stores the result in str and returns str. makeatimestring builds str from minsstring and secsstring only to return it. ForcePrefsSave ORs 1 into NeedtoSave. None of this is wrong, but each spot adds a name or cast that carries no meaning, and the literal 1 hides which save category is being requested.

I'm inlining the temporaries and dropping the casts, since the values and evaluation order stay identical. For ForcePrefsSave I'll use SAVESETTINGS. I'm relying on it already existing in this class with the value 1; that still needs a check, because if it differs, forced prefs saves would set a different bit. I'm leaving the Year * 365 + DayOfYear formula as it is, because the comment says it is a rough day count and changing it would shift stored values. There is no behaviour change to test, apart from confirming that SAVESETTINGS equals 1 and that getTimeString still formats times the same way, with zero-padded seconds.